The GridEX web control still depends on the web-only data and layout namespaces, even though the shared Janus.Data and Janus.Windows.Common.Layouts libraries now provide those types. We want the grid to build against the shared libraries. We also want its current-row and layout fields to have readable names, so the postback and selection code is easier to maintain.

Today this part of GridEX imports Janus.Web.Data and keeps its state in fields with opaque names. adj holds the current row: postback handling checks it against RowType.NewRecord to set ail, and compares it to a row to clear the current row. aeu holds the layout and gets Update() called at the end of event handling. The grid's data and layout types now come from Janus.Data and Janus.Windows.Common.Layouts. So I switch the using directives, and I rename adj to _currentRow and aeu to _layout. The IJanusXmlLayoutsSupport reference changes along with them.

Renaming the fields means every partial-class file of GridEX has to change in the same step, or the build breaks. Other partial files need the same rename, including _selectedItems for the selection field, and so do any fully qualified Janus.Web.Data references. The behavior must stay identical: same null checks, same Lite-mode new-record handling, same layout update. A test should confirm that posting back a selected new record in Lite mode still sets the new-row reference. It should also confirm that the layout's Update still runs after a postback event.